When an invoice marked for NAV is saved as a draft, it gets sent to NAV straight away, even though a draft has no invoice number yet. Drafts should not be reported to NAV. They should be sent only once they are saved as final, so NAV never receives an unnumbered or unfinished invoice.

After a successful save through _bizonylatSaveDataprovider.Save, the manager calls _navSyrorelManager.SendInvoice with bizfej_id whenever bizfej.tonav is set. Nothing checks bizfej.draft, so a draft is reported too. A draft has no bizszam, so the send would carry an unnumbered invoice. The simplest fix is to keep the decision at this call site and skip the send while draft is true. When the same record is later saved with draft false, the same path runs again and sends it then. I could have SendInvoice reject drafts itself, but the save is where the draft state is known.

Other places probably need work too. The draft has to stay out of the NAV pending list, and numbering has to happen on the final save. I still need to check those. A test should save a draft and assert that it has no bizszam, no navtranid, and no entry in INavDataprovider.GetList. After re-saving it as final, it should get its number, a CREATE transaction, and appear in the list.